When an ObdeVan class is created with initialization arguments, constructor selection only looks at the argument count. If a class has several constructors with the same number of parameters, whichever one comes last is used even when the argument types don't fit, so invoking it fails or behaves wrongly. If no constructor matches, creation proceeds without a clear error. The right constructor should be chosen by type, with a clear message code on failure.

Right now the loop over `constructors` assigns `cInfo` to every constructor whose parameter count equals `initParameters.Length`, so the last such overload wins regardless of types. If none match, `cInfo` stays null and the code goes on to the invoke step, where it probably fails inside the try and gets reported only as a generic invocation error. Also, the two catch blocks set `messageStr` but never set `messageCode`, so callers can't tell the failure kind. My fix keeps the count check but, once a candidate is already chosen, only replaces it when the parameter types actually accept the arguments. I'll check that with `IsInstanceOfType` on each `ParameterType`, treating null arguments as matching anything. This keeps backward compatibility: a lone same-count constructor is still picked even if types don't match, as before. I'm not doing full overload resolution with conversions, since the goal is to pick between existing overloads, not to coerce values.

After the loop I add an explicit null check on `cInfo` that reports the class name and argument count with `VSMB_MSG_INC_MSG`, and both catch blocks set `VSMB_MSG_API_CUSTOM`. Tests should cover: two same-arity constructors with different types, where the matching one is chosen whichever order they're declared in; a null argument; no constructor with the given count, which should return null with the new message and code.